Some constant names in ZendeskDefaults mislead. The two resource keys for a comment's author are prefixed "Customer", though they label comments by the customer or by an agent. The import-job message name suggests a fetch failure when Zendesk simply returned no job. The names should match their meaning.

Right now ZendeskDefaults exposes CustomerYouResourceKey and CustomerAgentResourceKey. Both point at keys under "Plugins.MelveVo.Zendesk.Comment.", and the comment factory uses them to label who wrote each comment. The "Customer" prefix misreads the agent key in particular, since it names an agent, not a customer. Messages.GettingJobError holds "Zendesk did not return an import job for the customers." The sync service falls back to it when a bulk create-or-update response carries no job. I am renaming the C# identifiers only. The resource key strings and the message text stay exactly as they are, so stored locale resources and logged text are unaffected.

Every reference has to move with the rename. That covers the comment factory, the bulk sync fallback, and the host test that checks the agent label is "Support agent" after install and falls back to the raw key after uninstall. Other callers across the project probably need a search too. No new test is needed, and the existing assertions should pass unchanged under the new names.